Exporting measurement paths to a text file writes coordinates in whatever number format the user's Windows culture uses, so on a Russian system decimals come out with a comma. That can clash with the chosen separator and breaks re-import or use in other tools. When writing the file fails, the empty catch swallows the error and the user gets no feedback. Several routines also crash with a null reference when an object has no measurements, points or parts. Exports should be culture-independent, failures should be reported, and empty data should be handled quietly.

The two export routines each open a StreamWriter and write one line per geomMeasureItem: measX, the separator Div, then measY. Both use Convert.ToString with no format provider, so the decimal separator follows the current thread culture. Under ru-RU that is a comma. If Div is also a comma, or the file is read back with an invariant or en-US parser, the numbers split wrongly or fail to parse. Each write sits inside a bare catch with an empty body, so a locked file or a missing directory fails without any message, and the user thinks the export worked.

For the number format, the class probably already holds an en-US NumberFormatInfo named ni, likely used on the import side. I still need to confirm where it is declared and that it is set up before these handlers run. Passing ni to both Convert.ToString calls in each routine makes the export match the import, and it is less intrusive than changing the thread culture. I will also update the comment in the first routine, which still says the formatting uses the current culture.

For the swallowed errors, I will catch Exception ex and show ex.Message in a MessageBox with the same "Внимание!" caption, OK button and error icon style the rest of the UI seems to use. I am not rethrowing, because these are UI handlers and a crash is worse than a message. dlgImport.Dispose() stays after the try/catch, so it still runs on both paths. I need to check whether StrWriter is left open when an exception is thrown partway through. A using block would be tidier, but I will keep this change focused.

The null crashes all come from the same assumption: the data-access helpers always return a collection. GetNextName enumerates the dictPath field directly. I will lazily create an empty SortedDictionary there if it is null, so the "next name" logic starts from nothing. In the routine that computes MaxDistance, GetMeasuresDict may return null. I will enumerate a fallback empty dictionary, which leaves MaxDistance at 0. In the block that applies curMt and curRemark, GetObjectPoints, GetPartList and GetObjectPartPoints can each return null. I will guard each foreach with a null check rather than change those helpers, because their contracts are used elsewhere and other callers may rely on null meaning "nothing found".

One edge case remains. With no measurements at all, MaxDistance stays 0, so curMt comes from distance 0 and every point gets the base accuracy. That follows from the formula rather than from this change. I should also check that an object with parts but no object-level points still updates its part points, which the separate guards allow.

Tests should run both exports under ru-RU and check that every line reads as "X<Div>Y" with dot decimals and parses back with ni. A write to a read-only path should produce a message instead of nothing. An object with no measurements, no points or no parts should go through GetNextName, the MaxDistance calculation and the point update without a NullReferenceException.